Text clauses are the one clause kind whose serialized type tag is still a bare 2, spread across the base clause's read and write paths and the logical clause's child handling. I want each kind's tag defined in one place, so saved clause files stay consistent and nobody edits one copy and not the others.

Today the base clause's SaveToStream picks its type byte with LogicalClauseViewModel.logicalClauseTypeID and NumericalClauseViewModel.numericalClauseTypeID, but a literal (byte)2 for text. ReadFromStream switches on a literal 2 for the text case. LogicalClauseViewModel repeats the same literals 1, 2 and 3 when it reads and writes its children. That is where the risk lies: the format depends on several hand-kept copies agreeing. I'll give TextClauseViewModel a public const byte textClauseTypeID = 2, like the other two types. It has to be const because case labels need compile-time constants. Then I'll use it in both base-class paths.

In LogicalClauseViewModel, the child switch and the ushort child tag should use all three constants too. A const byte widens implicitly to ushort, and the unused pattern variables z and a can go. The values themselves must not change, or existing saved clauses stop loading. The comment citing "1 is logical, 2 is text, 3" still holds. A test should round-trip each clause type, alone and nested under a logical clause, and assert that the written tag bytes are still 1, 2 and 3.